When selected grid rows have an empty SENDSTT value, or the active row's ISARCHIVE cell is empty or not stored as a 32-bit integer, building the context menu throws. The user gets an error instead of a menu. The menu should still build in these cases. Rows with no send status should simply not count toward the archive decision. An empty or missing archive flag should be treated as not archived, so the Archive item can still be enabled when the other conditions allow it.

Right now the loop over the selected rows passes row.Cells["SENDSTT"].Value straight to Convert.ToInt32. A DBNull value throws there, even though an earlier read of SENDSTT in this method is already guarded. The Enabled expression for miArchived unboxes GetCellValue("ISARCHIVE") with a direct (int) cast. That fails on null or DBNull. It also fails whenever the underlying column is Int64, a short, or a decimal, because unboxing needs an exact type match. Both failures surface while the menu is being prepared.

For SENDSTT I'll read the value once and skip the row with continue when it is null or DBNull, the same way the earlier guarded read skips it. A row with no status cannot show that anything was sent, so it should not make needToExport true. For ISARCHIVE I'll check Band.Columns.Exists("ISARCHIVE") first. Then I'll treat null or DBNull as not archived, and otherwise compare Convert.ToInt64 of the cell value with zero. Convert.ToInt64 accepts any integral or decimal boxed type, where the unbox does not. I'm reading through Cells instead of GetCellValue so the existence check and the read use the same path. The needToExport and SubSystemAccess conditions stay as they are.

Tests should cover a selection that mixes DBNull SENDSTT rows with one Sent_To_IC row, which should leave needToExport true. A selection where every SENDSTT is DBNull should leave the item disabled. ISARCHIVE should be tried as DBNull, as an Int64 0, as an Int64 1, and with the column missing, checking Enabled each time.